The unit picker only recognises units on layer 10, which is hard-coded in three places: the hit test when selecting a unit, the check before dragging the picked unit, and the sphere sweep that gathers nearby units. The picker should instead use whichever own-unit layer(s) the existing layer mask is set to. That way units on other or several layers can be picked and gathered without editing code.

At present the picker compares `hit.collider.gameObject.layer == 10` when it walks the raycast hits. It compares `pikeredCharcter.layer == 10` before it handles the touch on the picked unit. The gathering sweep calls `Physics.SphereCastAll` with `1 << 10`. The class already has a `layerMask` field, and it probably drives other casts, so I need to confirm that it is declared and set in the inspector. Once someone moves units to another layer, these three literals drift out of step with it. I'll make every place test membership as `((1 << layer) & layerMask) != 0`, and pass `layerMask` straight to the sphere cast. This is better than swapping in a different single layer number, because a mask allows more than one layer.

One edge case matters. If `layerMask` also includes terrain or other layers, then picking and gathering will accept those objects too. The `GetComponent("CharecterBaseScript")` lookup may then return null, and that path needs a look. I'll also update the comment about gathering so it no longer says layer 10. For tests, I'd pin down three things: a unit on a layer inside the mask gets picked and gathered, a unit outside the mask is ignored, and the radius-6 sphere, the 50-unit sweep distance and the 20-unit downward offset stay unchanged.